The path and server helpers have meaningless names. AppDataPaths exposes uq and up for the server address and path, and PathSettings exposes ok for the folder name. Callers cannot tell what they return. Give them descriptive names so the form code and storage setup read clearly, with no change in behaviour.

AppDataPaths builds AppFolder by combining the roaming ApplicationData folder, an encoded segment and PathSettings.ok(), then creates the directory. Its uq and up methods only return encoded strings, which the doc comments describe as the server address and the server path that ClientOptions starts from. I am renaming them to ServerAddress and ServerPath, and ok to FolderName. Wrapping the values in properties is an alternative, but keeping methods means call sites change only their names. The b.em lookups and their arguments stay exactly as they are, so the returned values stay the same.

Every caller has to follow. MainForm2 builds its API client from uq and up in two places. AppStorage's static constructor uses ok for StoragePath, and I am also giving its mh helper a clear name. Other callers probably exist, so I still need to search the project for any remaining references. A test should check that AppFolder and StoragePath come out the same as before the renaming, and that ServerAddress and ServerPath return the same strings as before.